The character information request to NCON is unreliable. The request data we send may not stay valid while the message is being delivered. Also, answer type 8 from NCON is the clan level, but we store it as the clan rank, so the character's clan level stays empty and the clan rank shows the wrong value. Both should be correct.

The request method builds a REQUESTINFORMATIONDATASTRUCT with dwData set to NCON_REQUESTINFOSTRING and cbData set to Marshal.SizeOf(replyData). It fills lpData with NativeMethods.GetPointer(replyData). That pointer probably refers to managed data that nothing keeps in place or alive during SendRequest, so the receiver may read garbage. I will copy replyData into unmanaged memory instead: allocate cbData bytes with Marshal.AllocHGlobal, write the struct into it with Marshal.StructureToPtr, send, and free the memory in a finally block. This only works because the send is synchronous, and I'll say so in a comment. Pinning with a GCHandle would also work, but the explicit copy keeps the lifetime obvious. GetPointer may still have other callers that need a look.

In the answer switch, case 8 currently writes answer.Str into ClanRank. It should write to ClanLevel. I'll add a label comment for case 8 like the one on case 7. A test should send a type 8 answer and check that ClanLevel is set and ClanRank is left untouched.